When the app starts a second track, the earlier one keeps playing and can no longer be stopped, so the sounds overlap. Stopping before anything has played also crashes. Starting playback should replace whatever is playing, and stopping with nothing playing should do nothing.

Right now PlayAudioFile always builds a new MediaPlayer and overwrites mmpPlayer. Any earlier player that is still running keeps playing, is never released, and can no longer be reached, so StopPlay only stops the newest one. StopPlay also calls Stop on the field directly, and the field is null until PlayAudioFile has run, so stopping first throws. The AssetFileDescriptor opened from the assets is also never closed.

The simplest fix is to have PlayAudioFile call StopPlay before it creates the new player. That keeps all the teardown in one place. StopPlay becomes null-tolerant, stops and releases the player, and clears the field, so calling it twice is harmless. I'll close the descriptor after SetDataSource, which should be fine because the player has been handed the data by then. A test should check that StopPlay on a fresh AudioService does not throw, and that playing BackgroundSound.mp3 again and then leaving the screen still reports the music as stopped.